On the portfolio page, adding a symbol the quote service cannot answer fails silently: the list stays as it was and the user gets no message. A symbol with no change figure, shown as N/A (for example one with only a single day of prices), does not get a clean row without an arrow. Two quotes arriving close together can also mix up rows. Failures should show the usual "Web Service is busy" message, N/A rows should appear without an arrow, and each reply should produce its own row.

Right now the callback assigns a fresh TickerList to the page's shared result field on the background thread, fills it, and then dispatches UpdateTicker, which reads that same field later. If a second reply comes in before the first UpdateTicker runs, it replaces the field, and both updates see the second object. I want the parsed object to be a local and to become this.result only inside the dispatched lambda, just before UpdateTicker runs. That way the field is only ever set on the UI thread. Locking the field would be the other option, but it would still leave the handoff to the UI thread racy. The quote page that uses TickerYahoo needs the same handling, and its doc comment should describe the new behaviour.

UpdateTicker calls double.Parse on result.change. With N/A that throws on the UI thread, so the row never gets a clean result. If I switch to TryParse, a failed parse leaves number at 0, so neither branch fires and up_down stays unset, which is the same no-arrow outcome a zero change already has. Parsing still uses the current culture. Error() is empty. The catch probably calls it from the callback thread, so it has to go through the Dispatcher to show the "Web Service is busy" MessageBox, matching the other page. The test should check two things: the message appears after adding ZZZ, with no sleep, while the list stays unchanged; and after dismissing it, NEW is added as a row showing N/A with an empty image.